The settings-open button's press handler compares canOpenOptionsLayer against a local boolean that is always true. The variable adds nothing and hides what the check means. The same pattern sits in many GUI button scripts. The handler should test the flag directly, with behaviour unchanged.

Inside the while (true) loop of guiButt_SettingsOpen, the code sets a local didInvoke to true. It then returns early when guiPagesManager.use.mainmenuPage is above 0, sends "Fire", and plays sounds[0] at 0.25 volume. It starts OpenOptionsLayer only when canOpenOptionsLayer == didInvoke, and then breaks. Because didInvoke never changes, that comparison is just canOpenOptionsLayer itself. The extra local is noise and makes a reader look for a second state that does not exist.

I'm dropping the local and testing canOpenOptionsLayer directly. That is simpler than renaming the variable or turning it into a shared constant, since any value other than true would change the logic. The loop, the page guard, the sounds[0] requirement and the break all stay as they are. The same cleanup goes into the sibling buttons: SettingsClose, FacebookOpen, DevSiteOpen, OptionsOpenClose, OpenSocialMediaSite, SettingsReset and TwitterOpen. Some of those name the local maxOptionsScreenState. A test should confirm that OpenOptionsLayer starts only when the flag is true and that nothing happens past page 0.